After a host approves a member's buy-in request for a club MTT that has buy-in approval on, the member's club view should show their club chips less the buy-in. Today only the registration is checked, so a missing or wrong deduction could go unnoticed.

The approval test already covers the request flow. The member withdraws a held registration. The host rejects a second one, which removes it. The host then approves a third, and the member's screen shows one entry and the unregister button. Nothing checks the member's balance afterwards. An approved registration probably has to take the buy-in from the member's club chips, just as a direct registration would. If the approval path skips that step or charges a different amount, the member's club view would still read the old balance and no test would notice.

I will extend this same test rather than add a new one, because its fourth screen is already the member after approval. I will assert there that `_my_club_chips_text` reads "0", which is 100 less the 90 + 10 buy-in, and update the comment to say so. Because it checks exactly 0, the assertion catches both a missing deduction and a fee left out of it. The code that does the deduction on approval still needs a look.